With class tracking turned on, a sales order can be given a class by name and reads it back when loaded. That is only half of what users see, though. The Orders view should show each order's class by its full name, such as "Regions:East…". The Sales Orders bar should also count correctly when filtered on one class. Right now nothing confirms either. Two orders in different classes should each show their own full class name, and a bar filtered on one class should count only that class's open order. Otherwise class filtering in order management could break without anyone noticing.

The test OrderTakesAClassByNameWithClassTracking currently inserts a single tbClass row with Name and FullName "Regions:" plus that name. It turns on the UseClassTracking option, saves one SalesOrder with ClassID set to the name, reloads it through NewSalesOrder3 and checks ClassID. It also checks that setting an unknown class throws ACCTivateWarningException. The option is cleared in the Finally block. The test never looks past the order object itself, so the Orders view and the order management bars go unchecked, and those are where a class actually shows up for users.

I want the test to cover the view and the bar too. A filter check with only one class proves little, because one order in one class can't show that the filter excludes anything. So I create two classes from one random suffix, "East" and "West" plus the suffix, and save one order in each, keeping the orders in a list. The reload and bad-name checks stay the same, now run on the first order. After the Finally I query Orders for each GUIDOrder and expect the Class column to equal "Regions:" plus that order's name. The full name, not the short one, is what the bar filter works against.

For the bar I use NewOrderManagementBars and add an AdhocFilter of "[Class] = 'Regions:<first name>'" to QuickFilters. Then I load the system bar GUIDDOCUMENTMGMTBAR_SALES_ORDERS, run its GetSummaryQuery with the bars' SummaryColumnExpressions, and read the "Open" segment's count. The summary row seems to hold SummaryColumnList.Length columns per segment, so the count's column is probably the segment index times that length; I should confirm that layout before relying on it. The expected count is exactly 1, so the order in the second class must be left out. The random suffix keeps leftover rows from earlier runs out of the filter. A freshly saved order should fall in Open, but that is worth checking against the bar's definition.

One edge case is that the view and bar checks run after class tracking is switched off again. I am assuming the Class column and the filter don't depend on the option, and the test will show whether that holds. If the view doesn't expose Class yet, or gives the short name, the view definition has to change along with the test. The test should therefore pin down three things: the full class name per order in the view, exactly one open order counted under the class filter, and the existing round-trip and refusal behaviour.